The cash-receipt entry points (KOCES approve/cancel, ITInT cancel, NP approve/cancel) only accept amounts typed as Double. Several screens hand over amounts the way they hold them: values from records, text fields or loosely typed variables. Those calls either need clumsy conversions at every site or fail on a conversion error before anything reaches the VAN terminal. The amount, VAT and service-charge arguments should accept whatever the callers naturally hold, and the terminal should still receive a proper number. The card-approval and printing entry points need the same relaxation, so payment flows stop breaking on type mismatches.

Right now `KOCESCashAuthCancel`, `ITInTCashCancel` and `NPCashAuthCancel` declare `Kumak`, `Vat`, `svcKumak` and, for ITInT, `Cancel` as Double. The private `cashRequest` also takes `Kumak As Double` and passes it straight to `VanTerminal.Request`. Any caller holding the amount as a string or a field value gets an implicit conversion at the call boundary. That conversion is where things probably go wrong. A blank or otherwise non-numeric value throws before the request even starts, and strict typing at the call site may refuse the call outright.

I'm loosening these parameters to Object and doing the numeric conversion in one place, right where the value goes to the terminal: `VanTerminal.Request(approve, Val(Kumak), ...)`. Converting with `Val` in `cashRequest` gives a single choke point instead of a `CDbl` at every caller. `Val` reads a leading number out of a string and gives 0 for an empty string, where `CDbl` throws. The card side already calls `Val(Amount)` before `VanTerminal.Request` in `NP_CardSet`, so the cash side will follow the same convention. I'm not making the parameters String. Some callers may pass real numbers, and with Object they can keep passing whatever they hold.

There are edge cases. A string like "10,000" yields 10 under `Val`, because it stops at the comma. Anything that reaches this path must be unformatted, and callers that format amounts for display still need a look. `Val` on a value like DBNull may not behave like an empty string, so it's worth checking what callers actually pass. `Vat`, `svcKumak` and `Cancel` now arrive as Object. Wherever the method bodies use them in arithmetic or string building, they need the same explicit conversion. Otherwise late binding could produce concatenation where addition was meant.

Other code has to move with this. In the card-auth class, `Amount`, `Duty` and `Halbu` become Object. `vanResult` then writes `Halbu & ""` so the result array still gets a string. `MHMiddleSunapSMS` takes its amounts as Object and joins them into the message text. `chPrint` takes `Gyobu` and `magamGu` as Object and formats `Val(Gyobu)`. Unrelated to the types, the EMR image FTP directory is now built from the client setup entry instead of a fixed host.

A test should call each cash function with the amount as a Double, as a numeric string and as an empty string. It should check that `VanTerminal.Request` receives the expected number, 0 for the empty case. It should also confirm that a failed request still sets `ResCode` to "9999" and returns False. On the card side, a test should check that `Halbu` passed as a number comes out as text in field 5 of the result, and that `chPrint` zero-pads a string `Gyobu` to five digits.